The room photo dialog leaks memory. Every time it shows a photo, it decodes the saved image into a new texture and sprite, and nothing ever frees them, not even when another photo replaces the current one or the dialog closes. Players who take or browse several photos build up GPU and managed memory. The decoded image should be released when it is replaced and when the dialog closes.

Right now the loading path reads the file bytes and builds a new Texture2D from a 2x2 placeholder. LoadImage resizes that texture to the decoded size. It then makes a Sprite from the texture and assigns it to roomPhoto.overrideSprite. Nothing keeps a reference to either object, so the old texture and sprite are orphaned on each reload. Neither is a plain managed object that the garbage collector reclaims, so each one stays alive until something explicitly destroys it. Close only deletes the file and sends the close event.

I plan to keep the texture and the sprite in fields and add a single cleanup routine. It clears overrideSprite if it still points to our sprite, destroys the sprite, then destroys the texture, and nulls all the references. I call it before creating a new texture, so a reload never stacks a second photo. I also call it in the close callback next to deleteFile, so the memory is freed at the same moment the file goes away. Clearing overrideSprite first matters, because otherwise the Image keeps a reference to a destroyed sprite. I store the texture before LoadImage runs, so a failed decode still leaves it tracked and released later. A test should confirm that repeated loads leave only one live texture, and that closing the dialog destroys both objects and clears the image.